The entity fade duration, 1.5 seconds, is written out by hand in many places in the map code: when an entity is activated, when it is deactivated, in the spawners, and in the growth replacement. Make the map use one shared fade-duration value, so that changing it takes a single edit and the timings cannot drift apart.

In this file, activating an entity with a fade calls renderer.FadeIn(1.5f), and deactivating one calls renderer.FadeOutThenDeactivate(1.5f). The renderer's own default parameters also use 1.5f, and so do MapUtility's add and remove helpers and the plant growth code. Nothing ties these literals together. If someone tunes the fade in one spot, the old entity's fade-out and its replacement's fade-in could stop lining up during growth replacement. I'll make the shared value a public constant on MapEntityRenderer, the component that performs the fade. It has to be a const so it can serve as a default parameter value.

I could simply drop the argument here and rely on the renderer's defaults. Passing the constant explicitly is clearer, though, and it matches how the other call sites read. Every 1.5f in the renderer, MapUtility, and the plant code changes along with this one. The same pass also replaces the cell size and floor height literals with named constants. Behaviour should stay identical. A test can check that the constant equals 1.5 and that fading in and fading out still complete and remove or deactivate the entity as before.